At startup the application creates its internal App_Data folders and runs its migrations, but it never prepares the file-based data store. That store needs to be ready before the administration migration and the other database setup run. Otherwise the first requests or migrations that depend on it may find it missing.

Right now the startup routine creates the App_Data/_internal folders for payments, smtp and forms, one by one. It then resolves the "administration" Migrator and runs it with "000000000000", and after that calls CreateOrUpgradeDb on the Throughput Bootstrap. Nothing in that sequence prepares the file-based store. I want a static Infrastructure.FileDb.Bootstrap() call placed right after the directory creation and before the migrator. That way its files exist before any migration or request touches them.

I'm calling it statically instead of resolving it from the container because it is plain setup, like the Directory.CreateDirectory calls beside it. Alongside this, the injection module registers FilesystemFacade as IFilesystemFacade per dependency, probably so the file store's consumers can take it as a dependency. I still need to check whether Bootstrap depends on that registration or on the internal folders already existing. A test should pin down that Bootstrap is safe to run more than once against an existing store, since it runs on every application start.